After zooming to a level the Options zoom list doesn't include, such as 150 %, opening Options and picking a listed zoom like 200 % doesn't reliably keep that choice. The zoom that gets applied should be exactly the one picked, even after an unlisted zoom.

The code that fills and selects ZoomPicker rounds Zoom to a percentage and looks it up in zoomFactors. If the value isn't listed, it inserts it in sorted order into a copy, sets that copy as ItemsSource, and selects the item by its label. If the value is listed, it sets SelectedIndex to the index in zoomFactors. That is wrong when the picker still holds the extra inserted entry. Every listed item after it sits one place later, so the zoomFactors index probably points at the item before the intended one. When the user picks 200 % and the selection is set again, the picker likely lands on the wrong item, and OK applies that zoom. The fix is to always select by looking up the "{value,3} %" label in the picker's current Items. I prefer that to removing the extra entry, which would rebuild the list the user is looking at.

A UI test should go to actual size, then zoom in twice to reach 150 %. It opens Options, checks that ZoomPicker shows "150 %", picks "200 %" and clicks OK. It then requires ZoomFactor to become 2.0 within a few seconds. Afterwards it resets to actual size and saves, so the stored zoom doesn't leak into other tests.